The test helper builds `Tools` with an empty temporary folder as the application path, so transmittal printing never finds `TransmittalPrint.rdlc` and can't be exercised end to end. Tests need the real report files by default. They also need a way to point a test at a folder without the report, to cover the missing-file error.

Today `Db.Tools` creates a `cr-tests` folder under the temp path and hands it to `Shared.Tools` as the application folder. The print code builds the report path from `oTools.ApplicationPath` plus `\TransmittalPrint.rdlc`, and the viewer checks `File.Exists` first. So every print test would stop on "The specified Report File Does not exist!". The report files probably get copied next to the test assembly. Defaulting to `AppDomain.CurrentDomain.BaseDirectory` fixes that without copying files around at runtime. That means the `System.IO` import and the directory creation can go.

I'm adding an optional `folder` parameter instead of a second helper. A test can then pass `Path.GetTempPath()` and check the missing-file message, while every other caller stays as it is. The PDF test should also check that output lands under the base directory's `WRENCH TEMP`. In the print code, errors now go to `rsErr` rather than the local `sErr`, so the messages reach the caller.